Stopping and then starting strategy monitoring in quick succession breaks the desk. If Start is pressed before the background worker has finished its wait after Stop, the worker is still busy, so monitoring either fails or never resumes. Also, when the worker ends with an error, the desk keeps showing monitoring as running. Stop then Start should always resume monitoring. After an error, the desk should show monitoring as stopped so Start can take it up again.

Today btnStartMon_Click builds the parameters and calls bwAlertedStrategy.RunWorkerAsync only when bMonitoring is false. That flag is the wrong guard. Stop probably clears bMonitoring and signals statusMonitorWaitHandle, but the worker stays busy until it leaves its wait. A Start in that gap passes the check and calls RunWorkerAsync on a busy worker, which throws. I could disable Start until the worker completes. That would make Stop then Start feel broken to the user, so I'd rather accept the click. I'll guard on bwAlertedStrategy.IsBusy instead. At the end of bwAS_RunWorkerCompleted, if bMonitoring is true, meaning Start was pressed while the run was ending, I call btnStartMon_Click again to begin a fresh run. IsBusy should already be false by the time the completed handler runs, but that is worth confirming.

The error path has to leave things consistent, or that restart would loop on a failing cache. When e.Error is set, I reset statusMonitorWaitHandle so no stale signal ends the next run at once. I also clear bMonitoring, enable btnStartMon and disable btnStopMon before showing the message. A test should press Stop and Start in the same UI turn and check that a later summary change still repaints the list. It should then corrupt a stored strategy and check that the message box appears, the buttons show monitoring stopped, and Start resumes monitoring once the data is restored.